When a product group that has subgroups is dragged in the group tree, the drop is refused whenever the target sits deeper than its direct children, even if the target is in a completely unrelated branch. Only drops into the dragged group's own subtree should be refused, so groups can still be moved under deep nodes elsewhere.

In the drag handler the code loops over the direct children of the dragged node (node1). It sets Abfrage to false when a child equals the target (NewNode), or when NewNode.Level is greater than that child's level. The level test is what goes wrong. It only compares depth, not ancestry. So dropping a level-1 node with level-2 children onto any level-3 node is refused, including level-3 nodes under other top-level groups. The real goal is to stop a node from being moved into its own subtree, which would create a cycle.

I'll replace the level comparison with an ancestry check. A small static helper walks NewNode's Parent chain and reports whether it passes through the current child. The loop then refuses the drop only when the target is a direct child or lies somewhere below one. Walking parents is cheap and uses reference equality. Matching on FullPath prefixes would break when group names repeat, and a recursive search of the dragged subtree does more work. Childless nodes still skip the loop, as before. The comment describing the rule needs rewording to match.

Tests should check these cases for a node with children:
- dropping on a direct child is refused
- dropping on a grandchild is refused
- dropping on a deep node in another branch is allowed
- dropping on a top-level sibling is allowed